The conversion helpers in Pellalix.Common.Utilities (bool to short and back, string to enum, and the DateTime or string to database date string helpers) can only be called as static methods with the value passed in as an argument. Call sites end up wrapped in class-name calls that read badly in database and query-building code. We want these helpers to be callable directly on the value, as in someFlag.BoolToInt() or name.StringToEnum<T>(). Every existing static call must keep compiling and behave exactly as it does now.

Today BoolToInt has two overloads, one for bool and one for bool?. The bool? overload returns 0 for both null and false. IntToBool treats 0 as false and anything else as true. StringToEnum<T> starts by checking string.IsNullOrEmpty on its input. CreateDBDateStringValue has a DateTime overload and a string overload, and the DateTime one treats DateTime.MinValue specially: its summary says it produces the word 'Null'. All of them are plain public statics, so the only way to call them is through the class name. I'm also making Serialize and Deserialize in the same namespace into extensions, so these helpers should match.

The smallest fix is to put "this" on the first parameter of each method. No bodies change, and static call syntax stays legal for extension methods, so existing callers are unaffected. A thin set of wrapper extensions is the other option, but it would duplicate every overload for no gain. I still need to confirm that the containing class is a top-level static class, because otherwise the compiler rejects the extensions. I also need to check that no other static class in a commonly imported namespace already declares extensions with these names, since that would make calls ambiguous.

Overload resolution needs a look. On a bool receiver the bool overload should win over bool?, and CreateDBDateStringValue should pick the DateTime or string version by receiver type. A null string receiver is fine because the body already handles it. Tests should cover several points: static and extension calls give identical results; a null bool? gives 0; a null or empty string still reaches StringToEnum's existing guard; DateTime.MinValue still produces the null output.